The catalog loader in the S57 objects code stores the third column of each row, the object's attribute list, in locals named strHmvr and arrHmvr. That name does not say what the data is, so the parsing is hard to follow. The variables should have names that describe their content, with loading behaviour unchanged.

For each non-empty line, the loader splits the row on arrColumnZero. It takes rowdata[2] into strHmvr. If that string is non-empty, it splits it on arrInnerRowDel into arrHmvr; otherwise it uses an empty array. That array becomes the third argument of the S57PriorityObject constructor, and the object is added to dctCatalog keyed by rowdata[0]. The "Hmvr" name is unclear. From how it is used, the column holds the object's attribute codes, so I'll rename the pair to strAttributes and arrAttributes.

The change is purely local. Both variables are declared and used only inside this block, so nothing else in the project needs updating. The empty-string branch, the split delimiter and the argument order (rowdata[4] before rowdata[3]) all stay exactly as they are. Any existing test should still pass untouched. The cases worth pinning down are a row with an empty attribute column, which should give an empty array, and a row with several attributes.